The POST helper in BQCommonUtil, WSUtility.send_post_request, is meant to tell the server it wants JSON back, but requests reach the server without that Accept header. Servers that negotiate content may then answer in another format. POST requests should carry Accept: application/json, and a test should fail if the header goes missing again.

In send_post_request the code adds the Accept header to the RestRequest and then calls request.Parameters.Clear() before it adds the JSON body. As I understand it, RestSharp stores headers as parameters, so that clear probably removes the header that was just added, and only the body is sent. The fix in the helper is small: add the header after the clear instead of before it. I want to keep the clear, because it makes sure nothing else is left on the request. The existing POST test did not catch the problem because the one-shot listener built by serve_once only echoes method, query, the X-Test header and the body. A POST with no X-Test header leaves that field empty, which is why the test expects "POST||".

I want the test to check the header without breaking the other tests that rely on X-Test, and without moving the body out of field index 3, which the test reads with Split('|')[3]. So I will not add a fifth field. Instead, serve_once echoes X-Test when it is present and falls back to Accept when it is not. Tests that send X-Test still see their value. The POST test can then require "POST||application/json|" at the start of the reply and still parse the body from field 3. I also need to update the doc comment on serve_once to describe the fallback.